Page creation and update handle missing fields inconsistently. Title, slug and content are checked one at a time deep in the page logic, each with its own wording. An update with an empty title is not turned away before it reaches the save path. When a request fails because the database cannot be reached, the 400 reply includes the whole inner exception, stack trace and all. A missing title, slug or content should get a standard 400 that names the field. Failure replies should keep the inner error's message but drop the trace. Deleting a page should record who deleted it and keep the original creator.

Right now PageAddModel and the update model each declare their own Title, Slug, Content, CustomJs, SEO, Social, MetaTitle and MetaDescription, even though both inherit from PageBaseViewModel. The existing rule test shows a blank title returning a message ending in Messages.IsRequired, a blank slug returning Messages.SlugIsRequired, a reused slug returning Messages.PageSlugAlreadyExists, and a blank content returning "Content is required.", in that order. So validation is hand-written inside the add flow. In the controllers, every catch block builds its reply from e.Message plus " Inner Error: " and the whole InnerException. That ToString form carries the stack trace into the BadRequest body.

The redeclared properties are the likely culprit for required-field handling. They shadow the base members, so whatever the base declares for those fields is probably lost during model binding. I'd rather delete the duplicates and let the two models inherit the fields. That way title, slug and content are enforced by model validation, with ASP.NET's "The X field is required." text, before any service code runs. The other path would be to add the same checks to the update flow as well. That would only spread the per-field messages further. The uniqueness check still has to stay in the service, because only the database knows which slugs any page, deleted or not, has ever held. For the catch blocks, I'll use InnerException.Message instead of the whole exception. The reply keeps the useful cause and stops printing "   at " frames.

Once the shadowing goes away, I need to confirm PageBaseViewModel really carries those fields, with [Required] on Title, Slug and Content. The optional ones like CustomJs and SEO need to stay optional. The service checks for empty title, slug and content probably become dead code. The test helper App.Add should take a default content, so callers that care only about the slug still pass validation. On delete, the service needs to set UserIdDelete from the caller and leave UserIdInsert as it was. That part still needs a look.

In the rule test, each of the three missing fields should give BadRequest with the field named in the body. A slug from a deleted page should still give Messages.PageSlugAlreadyExists, and only one row should exist for it. A new test should break the connection string by pointing at port 1, then GET the page list and expect BadRequest containing "Inner Error:" but no "   at ". It must restore the setting in a finally block. The update test should send an empty title, expect 400 and confirm the title is unchanged. The delete test should delete with a different role and check that UserIdDelete is set and differs from the unchanged creator.